The business-layer classes are being regrouped into namespaces, such as Helpers and CompetenceManagement. The factory must still build against the new layout. It must keep opening a read-write session for a connection string and keep returning the Belmebex and SCC container instances as before.

The factory constructor calls SessionFactoryLocator.Factory.Create with only the connection string and the GSM flag. It leaves the access mode and the third argument to their optional defaults. The Belmebex and SCC properties construct their IoC containers through the qualifiers Belmebex. and SCC.

Other classes are now being wrapped in namespaces. Those partial qualifiers probably no longer resolve to the right types, or they resolve ambiguously. I'll refer to BelmebexIoCContainer and SCCIoCContainer by their simple names and rely on the file's imports. I still need to check that the imports cover both types and that no other type shares either name. Spelling out a longer fully qualified path would also work, but it ties the factory to the layout again.

For Create, I'll pass Enums.DatabaseAccessMode.ReadWrite and Nothing explicitly. That way the session's access mode doesn't depend on how the defaults resolve after the move. aIsGsmSession stays in the same position.

The comments about a new container being built on every read still describe the behaviour, and I'm leaving that as it is. A test should check three things:
- a factory built from a connection string gets a read-write session
- the GSM flag still reaches Create
- both properties return non-null instances